When a new HUD_Visiting is created and an older one is later garbage-collected, the old instance's finalizer wipes the static singleton reference, so code finds no current HUD even though one exists. The newest instance should stay registered until it is itself finalized. Many other singleton classes share this pattern.

Right now the instance constructor sets s_instance to this, so the newest HUD_Visiting wins. The finalizer unconditionally sets s_instance to null, and the doc comment even says it clears the field when a newer instance has replaced it. Finalizers run at an arbitrary point after an object becomes unreachable, on the finalizer thread. An abandoned earlier HUD can therefore be finalized after its replacement is built, and that leaves the live instance unregistered. I'll make the finalizer clear the field only when it still refers to this object, using ReferenceEquals so that no overloaded equality can get in the way. I'll also update the doc comment.

The same finalizer appears across many singleton-style managers, menus and factories, so each gets the same guard. A test should create instance A and then B, force A to finalize, and check that the static still points to B. It should also check that finalizing the current instance still clears the static.